In the page setup dialog, margins are validated in pairs: left with right, and top with bottom. Editing one margin only re-checks that same margin. If the right margin is flagged as too wide and the user then shrinks the left margin, the right margin stays flagged. Both paired margins should be re-checked and shown correctly as soon as either one changes.

Each margin setter marks `_settingsChanged` and calls `CheckMarginsWidth` or `CheckMarginsHeight` with only its own property name, then calls `OkCommand.RaiseCanExecuteChanged()`. The checks probably compare the sum of the pair against the page width or height. So the validity of `MarginRight` depends on `MarginLeft`, and `MarginBottom` on `MarginTop`. Right now an edit updates the error state of the edited margin only, and its partner keeps a stale error (or a stale valid state). The UI is not notified to re-read the partner either, so its error display does not refresh.

My fix is in each setter, after checking its own margin: also run the same width or height check for the partner margin, then call `RaiseNotifyPropertyChanged` for the partner so bindings re-query its errors. I run the partner's check before the OK command refresh, so can-execute sees the updated state. This keeps the existing per-property check methods, with no need for a combined pair-validation routine. A test should put the pair into an invalid sum, fix it by editing the other margin, and then assert that neither margin reports an error. It should also check that a change notification is raised for the partner.